Under the command-line player, the loot game's ad confirmation screen checks for internet access by fetching a fixed outside address. Tests therefore depend on the real network, and there is no way to exercise both the online and offline paths deterministically. I want a way to point the player's connection check at an address of my choosing.

Right now `Player.Main` parses only `--prefs` and `--seed`, then calls `Start(game, prefs, seed)`. In `adcontrol.Start`, the component calls `GetHtmlFromUri` on a hardcoded URL. Whether the AdConfirm scene shows the ad or the "No internet" path therefore depends on the machine's actual connectivity. That is useless for repeatable tests.

I'll add a `--connection-check URL` option. Its default is a local loopback address where stubs/web can be served. I'll store the value in a public static `Player.connectionCheck`, set inside `Start`, and the scene builder will copy it into a new public `adcontrol.connectionCheckUrl` field. The field keeps the old address as its default, so the game's own behaviour stays the same. A static is simpler than passing the value through `Host` or the scene registry, because scenes are built by lambdas with no arguments. `Start` gains a parameter, so every caller has to change, including the `PlayerTest.Start` helper. That helper should default to a loopback port where nothing is expected to answer, so tests get the offline path unless they opt in. Tests should cover both cases. With a served page, clicking OK shows the ad and MainScene grants the bonus. With the default address, the scene reports no connection and Back returns to MainScene.